Custom bookmarks in the PDF viewer don't hold their values. The constructor discards the name and page number it receives, and `Name` and `PageNumber` can be set but not read. Bindings and code that display or rename a bookmark get nothing back. Bookmarks should keep and expose their name and page number, and notify listeners when either one changes.

Right now the `Bookmark(string name, int pageNumber)` constructor has an empty body. `PageNumber` and `Name` declare only set accessors, and those are empty too. So a bookmark never stores anything, nothing can read its values back, and the `PropertyChanged` event it exposes is never raised. The edit entry has to set its text from `bookmark.Name` and write a typed name back. A page list binding to `PageNumber` also needs a getter. I'll store both values in the backing fields `name` and `pageNumber`, assign them in the constructor, and add getters. Each setter will assign its field and raise `PropertyChanged` using `nameof` for the property. I'm not adding an equality check before raising, because the sibling binding contexts follow the same simple pattern.

`Name` is declared nullable, so a null can be assigned even though the constructor's parameter is non-nullable. I'll leave that alone. The entry already skips empty or whitespace text before renaming. A test should check three things. The constructor's values read back. Each setter updates its value and raises `PropertyChanged` with the matching property name. Setting from the constructor raises no event.